Coins a player picks up in the menu are lost if the app is paused or closed before anything saves them. When the player comes back, the coin count has gone back to its old value. Values held in the game's save should still be there after a pause or quit, so the player doesn't lose progress.

Right now the storage class keeps typed values in memory and only writes them to PlayerPrefs when Save is called explicitly. If a player adds coins in the menu and the OS then pauses or kills the app, nothing writes those coins, and the next boot reads the old value. The save has to happen when Unity reports a pause or quit. Unity still keeps PlayerPrefs writes at that point. Calling Save from every place that changes a value would be scattered and easy to miss.

A static class can't receive those callbacks, so the first ReadLocal will create a small DontDestroyOnLoad MonoBehaviour once, guarded by a null check so later loads don't add duplicates. On OnApplicationPause with paused set to true, and on OnApplicationQuit, it calls Save(false). An unpause does not save. The test enters the menu with 100 coins and no save, adds 50, pauses, boots again from the same persistent folder, and expects 150.